The code still compares against the old metadata IDs (METAID_EquipmentModel, METAID_Creator, METAID_Maker, METAID_ClipName). The CtsMetaDataId enum now uses CtsMetaDataId_-prefixed names, so this file no longer builds against it. It has to compile again and keep updating model, creator, maker and clip name exactly as before.

This handler looks up the files for a set of ids with GD.PL.FindItem. It then branches on the metadata id to decide which field to write: Model, Creator, the maker field, or the clip name. All four comparisons still use the METAID_* members. The CtsMetaDataId enum is moving to a uniform CtsMetaDataId_* naming scheme. In the other places being updated, plain names like MAKER, MODEL, CREATOR and UNKNOWN, and numeric ones like CtsMetaDataId_323, are being replaced with the same descriptive members. That means these old members probably no longer resolve.

The fix is to point each branch at the matching new member. Equipment model maps to CtsMetaDataId_DeviceModelName, maker to CtsMetaDataId_DeviceMakerName, creator to CtsMetaDataId_Creator, and clip name to CtsMetaDataId_ClipName. I'm keeping the branch bodies untouched, because only the names change, not what they mean. The easy mistake is swapping maker and model. A test should send a metadata change for each of the four ids and check that only the matching field on the found files is updated.